The bottom bound bar is drawn with a fixed horizontal span of -240 to 240. When the world width differs from that, the bar falls short of the screen edges or runs past them. It should span the actual world width and follow it if that width changes.

The setup in BottomBoundScript works out the bar's vertical centre from BoxGroupScript.WORLD_HEIGHT and the bar height, and it records topY the same way. It then builds the two LineRenderer endpoints at x = -240 and x = 240. So the vertical placement already follows the shared world constant, while the horizontal extent is a hard-coded number that can silently disagree with the rest of the world. BoxGroupScript already exposes WORLD_WIDTH, so the simplest fix is to use -WORLD_WIDTH and +WORLD_WIDTH as the endpoints, matching how WORLD_HEIGHT is used just above.

I'm assuming WORLD_WIDTH is a half-width, in the same way that -WORLD_HEIGHT marks the bottom edge. I should check its definition, because if it is a full width the bar would come out twice as wide as needed. Over-extending is harmless for a background bar anyway. The z value, the width multiplier and topY stay as they are. A test should check that the endpoints equal ±WORLD_WIDTH at the computed ver.